The disclaimer-loading code stores the result of its XPath queries in a variable called `parentNode`. That name suggests a single parent element, but the variable actually holds a list of Disclaimer entries. This misleads anyone reading the server and local loading loops. The name should describe what the variable holds, and behaviour should stay exactly the same.

In buildServerList, and again in the local-disclaimer block wrapped in try, the code calls SelectNodes("/GARRIRA_Disc/Disclaimer") on serverXml and localXml. It assigns the resulting XmlNodeList to a variable named `parentNode` and then iterates it with foreach. The singular "parentNode" reads like one XmlNode that contains children. In fact it is the collection of matched Disclaimer elements, yet a reader could reasonably expect it to be walked via ChildNodes. Renaming it to `disclaimerNodes` in both places states what it holds.

This is a pure rename inside two local scopes, each declared and used only within its own method or block. No callers or other files depend on it. The queries, the loop bodies, the isPlainFileName check and the Version parsing all stay as they are. I am leaving the loop variable `Node` alone to keep the change narrow. There is no new behaviour to test, so the existing disclaimer loading for server and local XML should simply keep producing the same entries.